The service layer no longer compiles. The private SaveTableRecords method relies on a conversion from BsonDocument to AggregationResult, on TreeComputationalProperties, on treeService.SetNodeValue and on the document's PaasteSettingType, and these are not currently available. Nothing calls the method. The build should succeed again without deleting the paste-into-tree logic, so it can come back once tree paste settings are supported.

SaveTableRecords turns each downloaded BsonDocument into an AggregationResult through calcValue.ToAggregationResult(). It then reads TreeComputationalProperties from the DynamicDocumentViewModel and passes everything to treeService.SetNodeValue along with PaasteSettingType, PeriodId and TreeId. No remaining part of the codebase provides SetNodeValue on ITreeService or PaasteSettingType on the document, and nothing calls this private method. It is therefore dead code that only stops the build. Writing stubs for those members would create an API nobody uses. Deleting the method would throw away the intended logic. I'll wrap the method in a TREE_PASTE_SETTINGS conditional block with a comment saying why it is excluded.

Inside the guard, I'll build AggregationResult with SourceRow set to the raw value and switch to ColumnProperties(). That way, if someone defines the symbol, the only remaining errors are the genuinely missing pieces. The region end and class closing stay outside the guard. The "Paaste" spelling is unclear but I'll leave it alone. No behaviour is exercised, so the check is simply that the project builds with the symbol undefined.